The add-in's AddInApp partial class no longer fits the code around it. Another part of the class now owns the short application title, so a second copy here clashes. The current MCU application's name is not read the way that type now expects, and the queued compile still calls an old build entry point. Command code also needs a simple way to request a queued compile or rebuild, or a compile-and-upload, for a given project. This matters because builds started from the IDE must keep working.

Today this part of AddInApp declares TORVEZA_AppShortTitle itself. The main AddInApp file is also losing its own copy of the title constant, so the title is probably now defined in one shared place; I should drop this copy and check that every use still resolves. When the platform is reinitialised, the code saves TorneZaAPI.SketchBase.CurrentMCUApplication.Name so it can restore it after a board install. Elsewhere an MCU application object is now read through getName(), for example when calling setCurrentMcuApp, so I should use getName() here too and keep the value restored the same way.

EnqueueCompile wraps the build in a Func(Of Task) so that it only runs when the queue dequeues it, with oProject and isRebuild fixed at enqueue time. It calls CompileProjectAsync. The build entry point I need now is CompileDoAsync, which takes an extra flag between the project and isRebuild. I pass False there, which is probably the "no upload" case, but I need to check that parameter's meaning. I also update the summary comment so it names the method that really runs.

Callers need small command objects, so I nest two classes in AddInApp. Constructing VM_CompileEvent enqueues a compile for the project, or a rebuild when asked. Constructing VM_CompileUploadEvent starts CompileAndUploadAsync. VM_CompileEvent takes isDebugEnabled but does not use it yet. Both go through Helper.AddInApp, which must exist when they are created. A constructor cannot await, so the upload task is started and not awaited, and I need to see how its errors get reported. A test should confirm that a queued compile uses the project and rebuild flag from enqueue time, not from dequeue time, and that the sketch name survives a platform reinitialise.